Menu scripts reach shared managers (scene loader, player data, backend, skins, IAP, ads, DLC) through a long generic form, `SingletonBehaviour<PlayerDataManager>.Instance`, repeated on nearly every line that touches them. This makes the leaderboard, store, no-ads and DLC menus noisy and hard to scan. The wrapper hides which manager is in use, and each new call site copies the clutter. Access should read simply, as `PlayerDataManager.Instance` or `SceneLoader.Instance`, and be the same across all menus. Behaviour must not change: same instances, same timing, same results.

The leaderboard menu is full of `SingletonBehaviour<X>.Instance` calls. Two go to `SceneLoader`: one tells it the scene is ready after `MenuLoaded`, the other loads `HomeScene`. Others read `currency`, `highScore` and `SeenLeaderboard` from `PlayerDataManager`, and set `SeenLeaderboard`. The rest go to `BaaSManager` for `GameSparksAvail()`, `connectedToFacebook`, `FacebookLogin()`, `AuthenticateViaDevice()`, `socialPlayerName`, `fbID` and `UserId`. The store, no-ads and DLC menus use the same pattern with `SkinManager`, `IAPManager`, `AdManager` and `DLCManager`. Nothing is broken. The generic wrapper just repeats the type name in a way that adds nothing, and it makes long conditions and promise chains harder to read.

I want every call site to name the manager directly as `X.Instance`. Each manager probably derives from `SingletonBehaviour<X>`. If so, C# already lets the static `Instance` on the generic base be reached through the derived type, and `X.Instance` calls the same getter and returns the same object. I still need to check the base class and each manager to be sure. If a manager turns out to declare its own `Instance`, that member has to return exactly what the base returns. Otherwise the shorter call would quietly point at a different object.

I could add a local field per menu that caches each manager, or pass managers in. I'm not doing either. Caching changes when the instance is read. That matters if a singleton is created lazily, or is replaced across scene loads, and the menus currently read it fresh every time. A straight rename keeps each access at the same point in the code. The conditions, promise callbacks and control flow stay untouched.

A few spots need care so the rename stays purely cosmetic. In the DLC menu, `DLCManager dlcManager = DLCManager.Instance;` is followed by `if (dlcManager)`. That relies on Unity's object truthiness and depends on the getter returning the same thing, possibly null, as before. The welcome popup in the leaderboard still sets `SeenLeaderboard = true` after registering the popup trigger. The score post still skips a zero `highScore` with the `> 0uL` comparison. The NOTSOCIAL branch still reads name, score and Facebook ID from the same managers. The `UserId` comparison that breaks the top-list loop has to keep referring to `BaaSManager`. I keep the existing comments and logic exactly as they are and swap only the access expression.

This has to happen everywhere, not only in this file. The store menu, no-ads menu and DLC menu get the same treatment. Any other script using `SingletonBehaviour<...>.Instance` should be searched for and converted too, so the codebase ends up with one consistent style. Mixing both forms would leave the readability problem half solved. `SingletonBehaviour` itself can stay as the base class. Only the way callers reach it changes.

Nothing here should alter behaviour, so the main check is that the project compiles cleanly. After that, a smoke pass through each menu is enough. The leaderboard should report scene ready, show the welcome popup on first visit only, and post or skip the score correctly. The store should show currency and let the player buy and use skins. The no-ads screen should swap in the buy panel once IAP initialises. The DLC screen should show progress and then return home. If any tests touch these managers, they should still pass and confirm that `X.Instance` returns the same object as the old generic access.